On helical workpieces, the height window used to pick windings is wrong for every angle after the first when a range lists several angular positions. Each angle should use the range's own normalized height interval, offset only by that angle's helix lead shift (helix direction × angle × lead / 2π). Instead, the per-angle offsets either pile onto one another or never take effect. This puts measuring points on the wrong windings. Both the point-generating routine and the routine that reads the `d` attribute have this fault, and both need correct per-angle heights.

In both routines the code reads a range's height interval with Get_HeightInterval and normalizes it. It then loops over the marked angles. For each angle on a helical part it normalizes locDeg and calls heightRange.Shift with the lead-based offset, then feeds heightRange to CalculateWindings. The Shift call's return value is thrown away and the same variable is reused across iterations, so the result is wrong either way. If Shift changes the interval in place, every angle adds its offset on top of the previous ones. If Shift returns a new interval, the shift never reaches CalculateWindings. I still need to confirm which of these TInterval.Shift does, but both lead to wrong windings.

My fix is to take a copy of the normalized interval before the loop, as baseHeightRange built from Start and End. Inside the loop I assign heightRange from baseHeightRange.Shift(...), so each angle gets the base plus only its own offset. This depends on Shift returning the shifted interval and leaving its receiver alone. If Shift changes its receiver and returns it, the base would drift and the bug would come back, so I have to check that before relying on it. Shifting back by the previous offset after each angle would also work, but it is fragile with the normalization of locDeg and harder to read.

Angles where no shift applies keep whatever heightRange held before, so I need to check whether the shifted branch and the unshifted branch can both occur in one range. If they can, an unshifted angle after a shifted one would reuse the old shifted interval. A test should put two or more angles on a helical workpiece and check that each angle's windings match its own single offset from the original interval. It should also check that the first angle's result is unchanged, in both routines.